The converter's types are being reorganised around the per-pass conversion context, and other parts of the project are moving to the new type names. The array declaration converter still refers to the old names: the size-permitted rank-specifier positions type and the array hoist info nested under the hoisting state. Until it uses the consolidated names like the method-call and member converters, it falls out of step with that work. The array conversion output must stay exactly the same. Only the types this class depends on should change.

Right now `ArrayDeclarationConverter` keeps a `SizePermittedRankSpecifierPositions` field typed as `SizePermittedPositions`. It builds it in the constructor from eight arguments: `_arrayIsNonZeroLowerBounds`, two fixed `false` values, `Rank > 0`, `Rank`, `MultidimensionalArrayRank`, `pIsMultidimensionalArray` and `IsReferenceType`. `ConvertArrayDeclaration` and the private `ConvertRankSpecifiers` each take a trailing `HoistingState.ArrayHoistInfo pHoistArrayAsNonNullable` parameter. The public method probably passes it on to the private one.

The project is consolidating types. Method-call conversion now takes `ConversionPass.State` where it took `LineConverter.State`. Field members take a `ConversionPass.SharedPassContext`, and several opaque class names become descriptive ones. In this scheme the array hoist info belongs under `ConversionPass`. The positions record is represented by `MemberCallInfo`. This class has to follow both moves, or it will keep pointing at the old types while the rest of the project moves off them.

I'm keeping the change to type references only. The field name `SizePermittedRankSpecifierPositions` stays as it is. Renaming it would ripple into every reader of that public readonly field, and each of those would need its own check. The constructor call keeps the same eight arguments in the same order. That only works if `MemberCallInfo` has a constructor with a matching parameter list and the same meaning for each slot. I need to confirm this against its definition before relying on it, because the slots are six bools and two ints. A mismatch in order could still compile and quietly swap flags such as `Rank` and `MultidimensionalArrayRank`, or two of the booleans. The existing comment, which says only the first and last three flags depend on the instance, still describes the call, so it stays.

For the hoist parameter I switch both signatures to `ConversionPass.ArrayHoistInfo`. The public and private methods have to agree, or the forwarding call breaks. Every caller of `ConvertArrayDeclaration` must now build or hold the value under the new type. Those call sites probably sit in the statement-conversion code and still need a look. I should also check whether anything converts between the old and new hoist-info types. If some code path still produces a `HoistingState.ArrayHoistInfo`, it has to be updated rather than adapted with a shim. The method bodies use `pHoistArrayAsNonNullable` and the positions field only through their members, so those members must exist with the same names on the new types.

The edge cases are mostly about behaviour that must not drift. That covers non-zero lower bounds, `Rank` of zero versus positive, multidimensional arrays, and reference-type element types. Each of these feeds a flag that decides where a size is permitted in a rank specifier, or whether an array is hoisted as non-nullable. Over-typed declarations use `_declaredElementType` for the type name in `ConvertRankSpecifiers`, and that path should come out untouched.

A test should pin the converted output for a spread of declarations: a one-dimensional array with an upper bound, an array with a non-zero lower bound, a multidimensional array, an array of a reference type, and one that triggers hoisting. The resulting C# text and any hoisted pre-block lines should be identical before and after. The build should also show that no remaining reference to `SizePermittedPositions` or `HoistingState.ArrayHoistInfo` is left dangling anywhere in the project.